The game scene tests rely on helpers that play moves for the test: serving a set, wasting moves without forming a set, and picking pairs of shelves to swap or drag between. Today each one picks its move with its own hand-written rules. Those rules can miss a case and form a set by accident, or serve several sets at once. Because of that, the tests only check that "at least" one set was served, and they accept a multi-set banner. I want these helpers to serve exactly one set when asked, and none otherwise. The assertions should check exact outcomes.

Right now `Serve` looks for the shelf that holds the most of some fruit with at least three copies on the board. It then either appends a matching fruit from another shelf or swaps out a mismatching one. It repeats up to three steps while `Left()` is unchanged, and only asserts `Left() <= left - 3`. Nothing stops a swap from finishing a second shelf at the same moment. That is why the banner regex also accepts `\d SETS` and the drag test repeats its own loose check. `Spend` and the pair selections in the other tests each filter shelves with their own inline conditions, such as "not both of the other two equal to this fruit". Those conditions try, by hand, to rule out a swap or append that completes a triple. They are hard to read, they differ from test to test, and any one of them could miss a case.

The root issue is that every helper guesses the outcome of a move instead of working it out. I'd rather have a single enumerator of legal moves on the board fronts, plus a pure simulator that applies a move and counts the shelves left holding three identical fruits. A move is fruit `p` of shelf `a` going to slot `q` of shelf `b`. When `q` equals `b`'s count the fruit is appended, which is only possible below three. Any smaller `q` is a swap, and I skip swaps of identical fruits because they change nothing. Each test can then simply ask for the first move with the shape it needs and a served count of zero. That replaces the pairwise boolean filters.

With that, `Serve` becomes a search. First it tries any move that serves exactly one set. Failing that, it takes a move that serves none but leaves the board with some move that serves exactly one. Two steps are therefore enough, and the existing three-step loop still covers it. After the loop I can assert `Left()` equals `left - 3` exactly. Issuing the move keeps the old convention. A non-drag append targets `ShelfAt(b)`, while a swap, or any drag, targets `Item(b, q)`, which for a drag append is the empty slot past the end.

`Spend` needs a swap (so `q` below `b`'s count) that serves nothing. Repeating the same tap pair toggles the two fruits back and forth, so every second move restores the starting board, which has no set on it. The test that taps twice needs a slot-1-to-slot-0 swap that serves nothing. The drag test needs a full shelf's first fruit appended elsewhere without completing a set. Its second step needs a slot-0 to slot-1 move into a full shelf, again serving nothing. Each of these is a single filtered `First` over the move list. If no move qualifies, `First` throws, which is an acceptable failure for a test fixture.

Since `Serve` now guarantees exactly one set, the progress test's banner pattern should drop `\d SETS` and accept only the single-set words. Earlier moves in that test may already have played the clear sound. So I'll record the length of `Printed` before serving and look for `SFX_Clear_0` only in what follows. The drag test's trailing `Left()` bookkeeping becomes redundant and can go.

What the tests should pin down is this: serving reduces `Left()` by exactly three, the banner is a single-set one, the clear sound fires on that serve, the progress fill matches, and the move counters (17, 15, 13) still hold after the chosen swaps and drags.